The XML signing code has casts that add nothing, one in the choice of reference transform and one in the two-argument Sign overload, as part of a wider cleanup of typos and odd names. Signing behaviour must not change while the code gets easier to read.

The reference transform is picked by a conditional. When refTransform is "c14n" it uses XmlDsigC14NTransform, and otherwise XmlDsigExcC14NTransform, with the first branch cast to Transform. XmlDsigExcC14NTransform and XmlDsigC14NTransform both derive from Transform, so the conditional can be target-typed to the Transform that AddTransform accepts, and the cast does nothing. The convenience overload Sign(byte[], X509Certificate2) passes (XmlSigOptions?)null to the three-argument overload. That cast only matters if a bare null would match more than one overload.

Dropping the first cast is harmless. Before dropping the second, I need to check every Sign overload in this class. If any other overload has the same first two parameters and a reference type, or a nullable type, third, a bare null becomes ambiguous or binds to the wrong method. A test should check that the two-argument Sign still gives the same signature as calling Sign with default options. It should also check that both the "c14n" and exclusive paths still add the expected transform.